The room screen only exists after a room has been opened, so every place that talks to it has to check for that first. Any check that is missed throws when a message or shop exit arrives early. The room screen should always be there to ask.

Today UI_Room.instance is a plain static field. It is only filled when view(true) first loads the waitroom prefab. So UI_Main guards both its letter forwarding and its DF_S_USER_INFO_ACK routing with "instance != null". UI_Shop and UI_Inventory do the same before comparing panel_pre against the room panel. I am turning instance into a getter that builds the prefab on first use and dismisses its panel right away. Since the room is never torn down, callers can then drop their null checks, and I drop them in UI_Main too.

The hidden build means that merely asking gameObject.active or isActive() now creates the room. Those checks need to answer "not up" for a dismissed panel; I should confirm that holds for gameObject.active after Dismiss. view(false) reads the backing field directly, so hiding never builds the room just to dismiss it. A test should deliver a user-info reply and a letter before any room has opened. It should show that neither throws and that the lobby still gets the user-info reply.